When a user picks a city for the referring EMS agency, the MCD (minor civil division) dropdown is refilled using the receiving address's state and county, not the referring ones. As a result it offers the wrong choices. It should reflect the referring address's state and county.

In the property-changed handler, the branch for "ReferringEmsCityValue" first calls SetStateCountyZipBasedOnCityRefEMS with the chosen city. That call probably fills in the referring state and county. Then, when isMcdVisible is true, it calls FillMcdLookup with the STATE from PR_ADDRESSREC and REC_COUNTY from PR_MAIN. Those are the receiving-side values, which looks like a copy of the receiving branch that follows. So the MCD list tracks whatever the receiving address holds, or nothing if it is empty, instead of the county the referring city just set.

The fix is to read STATE from PR_ADDRESSREF and REF_COUNTY from PR_MAIN. I also want the comment to say this, instead of describing the receiving values as intended. I'll leave the receiving branch alone, but I should confirm that SetStateCountyZipBasedOnCityRefEMS really writes into PR_ADDRESSREF and REF_COUNTY before the lookup runs. A test should select a referring city whose state and county differ from the receiving ones and check that the MCD list matches the referring county.